Two power-scale calculations in the FFT code cast FFTLength to double on both sides of the multiplication, which is redundant and clutters the expressions. They should be simplified for readability, with identical numerical results and no change in behaviour.

Both scale computations build N² as ((double)FFTLength * (double)FFTLength). In the compensated path this is the denominator of A²·4/N². In the other path it is the denominator of 16/N². Once the left operand is a double, C# promotes the right int operand to double by itself. So the second cast does nothing, and dropping it leaves the multiplication in double precision. That matters for large N, where an int product could overflow, so the first cast must stay. I keep the parentheses and the order of operations as they are, so the result should match bit for bit.

I don't rewrite these as Math.Pow or a precomputed field. That would be a wider change than this clean-up needs. Other redundant casts elsewhere probably deserve the same treatment. A test can pin this down. For N=1024 and A=1, powerScale should still be about 3.81e-6 and amplitudeScale about 0.00195, the values the comment gives. The 16/N² path should give about 1.53e-5.